Today the converter's shared modifier keywords are built around turning a converted enum class from "public" into "public sealed". What we want instead is for Java package-private access to come out as C# "protected internal" (anchored on "protected"). That way converted members keep the visibility they had, rather than silently changing access.

Right now the Keywords class makes AnchorModifier "public" and AddedModifier "sealed". Its comment says these describe the modifier a converted enum class picks up. AlternateModifier stays "static" and LegacyModifier stays "final". I want the anchor and added pair to describe how package access maps across instead. So AnchorModifier becomes CSharpConstants.PROTECTED and AddedModifier becomes CSharpConstants.INTERNAL. I'm changing the values in place rather than adding new properties, so every caller that reads the pair follows along. The comment needs rewriting to match.

The main dependent is StatementParser.HasModifier. It currently checks for the added modifier, "static" or "abstract". It should instead check for any access modifier: the added one, public, private or the anchor. A line with none of these counts as package access. Any other use of AnchorModifier or AddedModifier, such as the enum-class conversion, probably needs a look as well. Tests should pin down that a package-private member gains "protected internal", and that public, private or protected members are left alone.